When user settings are saved, the list filter's sender TIN and recipient TIN do not come back as entered. The sender TIN ends up holding the recipient's value, and the recipient TIN is lost. Both should survive a save and reload independently, so a user's saved filter stays as they set it.

When the settings are written out, the code creates a FiltrTin element and sets its text to _filtrTin. It then sets the text of that same element to _filtrTinPrijemce without first appending it or creating a new one. So only one element is appended. It is named FiltrTin but holds the recipient TIN, and no FiltrTinPrijemce element is written at all. On the reading side, next to FiltrMrn, nothing reads either TIN element. I should still check whether they are read anywhere else. I will append FiltrTin on its own, create a separate FiltrTinPrijemce element, and read both back with the same null-guarded SelectSingleNode pattern used for FiltrMrn.

Settings stored earlier lack FiltrTinPrijemce. Thanks to the guard, the field simply keeps its current value. Such stored XML probably carries the recipient's value under FiltrTin. After the fix it will load into the sender TIN field, and the next save does not correct it. The stray double semicolon after the final append does no harm. A test should set two different TINs, save them through UpravNastavení, and assert that each comes back unchanged.